In the monthly report, holiday days are counted twice for each employee: once in the present-day total and again in the separate holiday total. Present days come out inflated. Holidays should appear only in the holiday column, so the per-employee summary is accurate.

For each employee, the loop over status buckets sorts the count of each listed status into a tally. Right now the switch sends "Present", "HalfDay" and "Holiday" all into `present`. A separate check right after it then adds "Holiday" counts to `holiday` as well. So every holiday lands in two tallies. The fix is to drop the "Holiday" case from the switch and leave the later `holiday` check as the one place that counts holidays. I could instead remove that later check and give "Holiday" its own case in the switch. That would also work, but narrowing the case list is the smallest change.

Hours, overtime, late minutes and early minutes are summed for every status outside the switch, so they do not change. A status the switch does not list still adds nothing to the day counts. A test should give one employee some holiday rows. It should check that `present` leaves them out, that `holiday` counts them, and that "HalfDay" still counts as present. Any total shown elsewhere that relied on holidays being inside `present` probably needs a look.